The shared test support code spells out every file-system call with its full `System.IO` namespace. That makes the per-test temp folder setup in `JobTest` noisy to read. While the port-in-use message tests are being touched, this base class should read plainly, with no change to what the tests do.

`JobTest` gives each test a fresh folder under the temp path, named "iu-test-" plus a GUID. It resets `Ui` and creates the folder in the constructor, builds paths with `PathIn`, and deletes the folder recursively in `Dispose`. Every one of these calls writes out `System.IO.Path` or `System.IO.Directory` in full, while the rest of the file already relies on using directives. Importing `System.IO` once and using the short names is the consistent fix. Keeping the long forms, or aliasing the types, would leave this class out of step with the rest of the file.

The one real risk is a name clash. A `Path` or `Directory` type elsewhere in `InstallerUtilities.Tests`, or in another imported namespace, would make the short names ambiguous or bind them to the wrong type, so that still needs a look. Behaviour stays the same: the same folder name, creation and recursive delete. No new test is needed; the existing job tests passing is enough to confirm nothing shifted.